The drawing and component-loading code still uses unclear type names for the property map, fill brush and line pen, such as zSxZ, z7fZ and zFnZ. That makes ArrowComp and its siblings hard to read and hard to maintain. These types should have descriptive names used consistently everywhere, with no change in behaviour.

ArrowComp's stream constructor takes an IntMap keyed to zSxZ for its props. Its paint code declares brush, saveBrush and savePen as z7fZ and zFnZ. Those are the values the device context's SelectBrush and SelectPen return, and they are restored after drawing. Nothing about these names says that one is a property set, one a fill brush and one a line pen. Other components such as LabelComponent, CheckBoxInputComponent and zzmZ declare the same types in their constructors and paint routines.

I am renaming the types themselves rather than adding aliases or wrappers. That way every declaration reads the same, and no second name lingers beside the first. Because this is a pure rename, each use in these components and the other files has to follow the new names, OZProperty, FillBrush and LinePen, or the build breaks. Logic, read order and the thickness check stay untouched. A build plus the existing paint and deserialization tests should be enough to confirm nothing moved.